The UBL DespatchAdvice document class sits in a namespace called `AL`. That name says nothing about the type and does not match the short prefixes the library uses, such as `cac` and `cbc`. Give it a namespace that clearly names the despatch advice document.

Right now `DespatchAdvice`, the root class for the DespatchAdvice-2 document, is declared inside `namespace AL`. The `apr` namespace sits on either side of it in the same file. The factory in the other file builds it as `UBL_Tr_Main_21Lib.AL.DespatchAdvice` when it meets the "DespatchAdvice" element in the DespatchAdvice-2 namespace URI. `AL` is unclear to anyone reading or calling the library. I want a short name like the neighbouring `apr`, `cac` and `cbc`, so I'll rename it to `desp`.

This is a pure rename. The `XmlObjectInfo` attribute, the base class and the members all stay the same. The risk is dangling references. The factory branch in `ClassFactory` has to point at `UBL_Tr_Main_21Lib.desp.DespatchAdvice`. Any other file that imports or fully qualifies `AL` probably needs updating too, so I'll search the project for `AL.` and `using` lines. A test should parse a DespatchAdvice-2 XML document and check that the factory returns an instance of the renamed type, then round-trip it.